The Write methods in the DTOSerializer partial class hold each field value in a local named num1, num2, num3 and so on. A reader has to match every numbered local against the obj.field read a line above to know which protobuf field is going out. That makes review and debugging of the wire format slower than it should be. The locals should be named after the fields they carry, such as type, hp, pos_x and money_type. The bytes written must not change at all: the same fields, the same order, and the same rules for skipping zero values.

Every Write method in this file follows one pattern. It rejects subtypes with ThrowUnexpectedSubtype, reads each member of obj into a local uint, and writes a field header and value with WriteFieldHeader and WriteUInt32. Most fields are skipped when they equal zero. AppendExtensionData runs last. The locals are all named numN by position. In RefreshSelectedInfoDataClientCmd, num3 means hp and num4 means maxhp. In RelivePlayerDeathReliveClientCmd, num2 and num3 are pos_x and pos_y. Nothing breaks because of this, but the names say nothing about the data, which makes field-number mistakes easy to miss in review.

The fix is a pure rename. Each local takes its member's name in camelCase: moneyType, moneyNum, type, tempid, hp, maxhp, id, posX, posY and ret. I could instead pass obj.type straight into WriteUInt32 and drop the locals. That would change the shape of every method and the number of property reads, and the goal is readability without touching behaviour, so I keep the locals. C# allows a local named type because it is not a keyword. A local called id or hp cannot clash with the member either, since the member is always reached through obj. Each Write method has its own scope, so reusing type in several methods is fine.

The edge cases are the conditions, and they must stay exactly as they are. Most fields are guarded by a != (uint)0 check. RelivePlayerDeathReliveClientCmd is the exception: id, pos_x and pos_y are written unconditionally, and its comment relies on that. I only swap identifiers inside those statements and keep the field numbers 1 to 4, WireType.Variant, and the order of writes. I leave buffList4 alone. It is a List<uint>, not one of the numbered scalars, and renaming it is outside this pass. The comments next to these lines talk about zero being the wire default and about unknown fields being written back, not about variable names, so they stay accurate.

The same cleanup is happening in the other DTOSerializer partial files. Examples are skill_level becoming skillLevel, internal_test becoming internalTest, and plat_userid becoming platUserid. I should use the same naming style here: camelCase derived from the snake_case member, with names that are already a single word kept as they are. Some files keep a plain num where there is only one unnumbered local, such as level_id, and I won't invent renames there. The Read methods in this file probably use similar locals, but this change covers the Write methods only. Whether the Read side should follow can be decided separately.

I need to check that nothing else refers to these locals. They are method-local, so the compiler will catch any missed use. A build of the project is the main check. Beyond that, I should grep inside each method to confirm that no old numN name remains in a header or value call. Otherwise a field could quietly end up written with another field's value.

A test should pin down the byte output. For RefreshSelectedInfoDataClientCmd with non-zero type, tempid, hp and maxhp, the bytes should be identical before and after the rename, and a round trip should give back each value in its own field. For RelivePlayerDeathReliveClientCmd with id, pos_x and pos_y all zero, the output should still contain headers for fields 1, 2 and 3. For AddMoneyDataTipsClientCmd with money_type zero and money_num non-zero, only field 2 should be emitted.